Syncing a device stores it right away, even when the user is only reading it through a login and has not saved it yet. An unsaved or cancelled edit can still end up persisted. Syncing should only read the device; it should be stored only when the user saves.

Today SyncDevice calls the adapter SDK's SyncDevice with the device's UserName and Password and the connection cancellation token. When the result is not null, it passes it to CreateOrUpdate before returning it. So the copy that comes back from the login gets stored as a side effect. That write happens whatever the user does next in the modal, including cancelling. I'll turn SyncDevice into a plain pass-through that returns the SDK's task, and update the doc comment to say nothing is stored until the device is saved. Null results then simply flow back to the caller. Callers that relied on the implicit store still need a look, to make sure they save explicitly.

Removing this store changes the timing of change events, so the view model must cope with it. A stored copy raised by Create or Update should not overwrite a connection status it already knows. Saving should also disconnect the devices first and then reconnect them, so that an edited device logs in again with its new address and credentials. A test should check that SyncDevice never calls CreateOrUpdate, and that a save followed by a Create/Update event keeps the known status.